The dialog-type enum members in Obrinex.GuiExtensions.Dialog have been renamed, for example `Error` to `ErrorDialog` and `None` to `NoDialog`. Code that builds reading-error dialogs still uses the old names, so it no longer compiles against the library. These call sites need to use the new names while keeping the same dialog behaviour.

In this file, two places catch a reading exception. Each builds an update argument whose `DialogArgs` has `StandardDialogType` set to `StandardDialogType.Error`, with the message taken from `ProfileManager.CurrentProfile.ExchangeData.GetReadingErrorMessage(ex)`. The enum has been renamed, so `Error` no longer exists and the build fails. The fix is to switch both sites to `StandardDialogType.ErrorDialog` and leave the message expression alone. I could add an alias or an extra enum member to keep the old name working, but that would leave two names for one value. The dialog service already switches on the new names, so following them keeps everything in one vocabulary.

The same rename touches other core files. There, `Error` becomes `ErrorDialog`, `LabelDialogOk` becomes `InfoDialog` in one notice, `CursorState.Wait`/`Ready` become `Busy`/`Default`, and some analysis enum names change. This file needs only the dialog type. A useful test checks that a reading failure still produces an error-type dialog, which the service routes to `MessageViewModel` and stores as the last error.